Printing the output list has two problems. If the text contains a blank line, printing stops there and everything after it is silently left out. When the list of stored items runs over more than one page, each new page starts again from the first item, so items repeat. The printout should contain all of the text and each item exactly once, across any number of pages.

The print handler gets lines from GetNextWord, which reads CR-terminated lines of TextBoxOPList starting at a cursor that persists between pages. The loop is `Do While outString <> ""`, but GetNextWord returns "" for a blank line as well as at the end of the text. So the first empty line ends the text section early. I'll keep looping while the cursor is still short of TextBoxOPList.Text.Length, so that an empty line only prints nothing. I'll also update the doc comment, which currently says a blank line is treated as the end. A test should print text with blank lines in the middle and confirm the lines after them appear.

The ListView section uses `For Each` over all items on every page, so after a page break it starts again from item zero. Rather than add another field, I'll reuse cursor as the item index for this section. Items with Index below cursor are skipped, cursor is incremented for each item handled, and cursor is reset to 0 once the loop finishes so the next print job starts clean. This only works if cursor is back at 0 when the list section begins. I still need to check where it is reset after the text section.

I also need to check two details of the page-break branch. If it leaves the handler before drawing the item that overflowed, that item has already been counted and would be lost. An early exit also skips the final reset. A test should print enough items to span three pages and check that none is missing or repeated.